Exporting mail folders to a network location fails when the output folder is a UNC path such as \\server\share\out. The folder path for each mailbox sub-folder is cleaned by trimming the pieces between backslashes and joining them again, and that step currently drops the leading backslashes. The folders are then created in the wrong place, or the converter cannot create them at all. Network output paths should come through with their leading backslashes intact. Local drive paths must keep their current clean-up, with spaces trimmed around each segment.

At each of the six places where a sub-folder path is built for the converters, the code joins Kernel_Email_Converter.m_MainPath, a backslash, and the child folder's FullPath with colons stripped. It splits the result on '\\' and walks the pieces. The accumulator strMainData starts as an empty string. The first branch fires whenever it still equals "", and it sets the accumulator to the trimmed piece. The other pieces are probably appended with a backslash in the branch that follows.

The bug is that "no piece taken yet" and "the pieces taken so far are empty" look the same to this loop. A UNC path splits into "", "", "server", "share", and so on. The first two empty pieces leave the accumulator at "", so "server" is treated as the first piece and both leading backslashes are lost. The result reads like a relative path starting at server. A path with a single leading backslash loses it the same way.

I want a sentinel that means "nothing taken yet" and cannot be confused with a real empty segment. Starting the accumulator at null and testing for null does that. The first piece is always consumed, even when it is empty, and every later piece goes through the joining branch. If that branch does what it appears to do, "\\server\share" comes back out unchanged. The other option the code suggests is to special-case empty segments, as some sibling routines do when they rebuild a path to start with "\". That only fits paths with one leading empty piece. A null sentinel keeps the same structure at all six sites and matches the same clean-up in save_email_addresses and the other overloads, which are moving to null in step with this.

There are edge cases where behaviour changes. If m_MainPath is empty, the joined string starts with a backslash. The old code dropped it and produced a relative path, while the new code keeps a rooted "\..." path, so I should check whether an empty main path can reach this point. A first segment that is only whitespace now becomes an empty first piece instead of being skipped, with the same effect. Doubled separators after the first real segment go through the joining branch either way, so this change should leave them as they are. Drive paths like "D:\ Mail \Out" still have a non-empty first piece, so they are handled as before.

Tests should run a UNC main path with a nested child folder through this building step and check that the directory string keeps both leading backslashes. They should confirm that a drive-letter path with padded segments still comes out trimmed. They should also make sure colons in FullPath are still removed. Each converter should be covered, since the loop is repeated six times here.